Errors raised in the user account code are written to the catalogue module's log file, so account failures end up mixed in with catalogue problems and are hard to find. The other MicroCore modules are moving to one shared MicroCore log with a single error request type. Account errors should go to that shared log too. Nothing else about these error paths should change: same message, source, priority, request type and return value. Logging across modules should end up consistent, and a failure should be easy to trace to the right place.

Each of the four catch blocks in this accounts code builds a MessageRequest. It sets Description from ex.Source, Message from ex.Message, Priority to 1, LogFileID to LogFileIdentifier.CatalogueModuleLogID and RequestType to LogRequestType.Error. It then hands the request to _MicroCore.LogObjectMod.WriteMessage and sets RetVal to 1. The catalogue log ID looks copied from the catalogue classes. One block even carries a comment saying errors go to the catalogue log "as in the other modules". That no longer holds, because the catalogue, prices, levels, components, orders and subjects code is all being pointed at a shared MicroCore log (DefaultLog in the subjects case).

The fix is to switch LogFileID to LogFileIdentifier.MicroCore in all four blocks and leave the rest alone. RequestType is already Error here and Priority is already 1, so nothing else needs aligning. I could give accounts its own log identifier, or pull the repeated block into a shared helper. Both would break from the uniform target the other modules are using and make this larger than a routing fix. The helper can wait until every module is on the same identifiers. The old catalogue identifier may be retired as part of this consolidation, so I should search for any other users of CatalogueModuleLogID. The comment about the catalogue log file will be misleading once the target changes and needs a look as well.

A test should make each account operation throw, for example through a failing database call. It should capture the request passed to WriteMessage and assert three things: LogFileID is the MicroCore identifier, RequestType is Error, and RetVal is 1. That keeps the error contract unchanged while pinning down the new destination.